Reading an id from the query string of the Referrer header only partly ignores case. When the query key's case differs from the requested id, the key is found, but the value can still come back empty. The lookup should be case-insensitive all the way through.

In ExtractIdFromReferrerQuery, the code checks queryString.AllKeys for the id using StringComparer.OrdinalIgnoreCase. It then reads queryString[id] using the id exactly as the caller passed it. Whether that indexer ignores case depends on how the collection was built. If the collection compares keys exactly, a referrer with "DeviceId=abc" and a request for "deviceid" passes the check and then gets null. The doc comment even states this gap. I could rely on the collection's comparer or rebuild the collection with a case-insensitive comparer. Instead, I'll find the key that actually matches in AllKeys and index with that key, which works whatever the comparer is.

On edge cases: AllKeys can contain a null entry for query parts that have no key, and string.Equals handles null without throwing. If several keys differ only in case, the first one found wins. The doc comment needs updating too. A test should check that a differently-cased key returns its value, that an exact match still works, and that a missing key leaves the result unset.